Only the labelled/icon element subclass can show a warning marker today. Other interactable UI elements, such as plain buttons or toggles without label or icon outputs, cannot. The warning visual should be available on every interactable element, and it should still clear itself when the element is returned to its pool.

Right now the warning field, the warningActive flag, ToggleWarning and the reset-on-return check all live in the subclass that also holds the label and icon outputs. The base interactable class already keeps the interactable state, hover/press flags and the visual-element list, and it resets those in its pooling return. That makes it the natural owner. I'm moving the serialized warningVisualElement, the flag and the virtual ToggleWarning into the base, and deleting them from the subclass, rather than duplicating them into each element type. Keeping the method virtual lets subclasses still extend it. One thing to watch: the serialized field changes declaring class, so existing prefabs probably need a look to confirm the reference still binds.

In the base's pooling return, after UpdateVisualState(true), I clear the warning only if it was active. A missing warningVisualElement must stay a no-op. Tests should check two things: toggling on and then returning the element to the pool hides the warning, and ToggleWarning on an element with no warning visual does not throw.